The project-saving code in the iolink namespace uses unclear local names for its dialogs. There is a folder browser called `fld`, and a save-file dialog called `saveFileDialog1`, a leftover designer-style name with a numeric suffix. Anyone reading or maintaining the save paths has to work out what these abbreviations mean. I want the dialog variables to have descriptive, consistent names wherever projects are saved, so the code reads clearly. Saving must behave exactly as it does now.

In this file, one method handles a project whose `ProjectPath` is null. It opens a `FolderBrowserDialog` held in `fld`, reads `SelectedPath`, and throws `SaveIolinkProjectFailedException` if the directory doesn't exist. A second loop over `listOfIolinkProjects` handles new documents. It builds a `SaveFileDialog` named `saveFileDialog1`, sets the .bip filter, `FilterIndex` 2 and `RestoreDirectory`, and then writes the serialized JSON to the chosen file name. Neither name says much. `fld` is cryptic, and the `1` suffix suggests a control that was dropped on a form, which this isn't.

I'm renaming them to `folderBrowserDialog` and `saveFileDialog`, matching the type names in camel case. That is the most predictable choice, and neither name collides with another local in the scopes shown. The same `fld` pattern appears in the project class's own save method, where the dialog result goes into `ProjectPath` before a `Directory.Exists` check. I'll rename it there as well so the convention is the same in both files. It's worth searching the rest of the namespace for other `fld` or numbered dialog names, but I'll only touch the ones I'm sure of.

Every use of each variable has to be renamed together: `ShowDialog`, `SelectedPath`, `FileName`, and the filter setup. A missed reference would fail to compile, so a clean build is the main check. Behaviour should not change, including the filter string, the null check on `FileName`, and the `DocumentIsNew`/`DocumentIsChanged` resets. No new tests are needed. Any existing save tests should pass unchanged.